The canonical-terms helper (Arabic normalization, similarity scoring, digit normalization, SQL normalization) is being renamed from the Sila prefix to VelratoCanonicalTerms, and the journal-entry service to VelratoJournalEntryService. The store-name suggestion code in this file still calls SilaCanonicalTerms, so it breaks once the old name is gone. It should use the new name and match stores exactly as before.

Today the store-suggestion routine normalizes the typed term with SilaCanonicalTerms.NormalizeArabic plus ToLowerInvariant, and returns the empty three-column table when that comes out empty. It normalizes each StoreName from the rows the same way. The score is the highest of SilaCanonicalTerms.SimilarityScore, CharacterSimilarity and BestTokenSimilarity. The helper class is being renamed to VelratoCanonicalTerms, and sibling files are already moving, such as the tree resolver, the accounting advisor and the smart journal scenario service. Once the old name is gone, the three references here will not compile.

The fix is a straight swap of the class name at those three call sites. I am not adding an alias or wrapper under the old name, because that would leave two names for the same helper. The local CharacterSimilarity and BestTokenSimilarity calls, the empty-term early return and the threshold logic stay exactly as they are, so matching should not change. Other Sila-prefixed types are probably left alone for now, but I still need to search the rest of the project for SilaCanonicalTerms references. A test should confirm that an empty or null term still yields the empty table, and that store suggestions score the same as before.